Exam and presence states are compared against bare numbers across the mobile app, for example "ExamStateID == 6" in the not-synchronized converter. Readers must remember what 4, 5 or 6 mean. The wanted outcome is code that names each state where it checks one, with no change in behaviour.

The IsExamNotSynchronizedConverter returns true when ExamStateID equals 6, and Invert flips the result. Its summary comment also says "6". Other places use the same numeric IDs: the exam repository filters on <= 4 and on 5 or 6, synchronization checks < 4, and the details page checks < 4 and >= 4. Presence IDs 1 and 5 are assigned in the same bare-number way. The meaning of each value lives only in people's heads and in scattered comments.

I'll use the ExamState and PresenceState enums from Context.Enums and cast them to int at each comparison. ExamStateID stays an int property, so the stored values and the EF queries are unchanged. NotSynchronized has to equal 6, and the other members have to match their old numbers too (Finished = 4, Synchronized = 5, Present = 1, NoShow = 5), or behaviour shifts silently. I'll update the doc comments to use the names. A test should check that the converter returns true only for NotSynchronized, flips with Invert, and still returns false for a null exam.